Starting the group annual summary fails whenever any member row in the database for that year has no investment ratio, even if the row belongs to another group. When several groups share one database, one group's missing data must not block another group's summary.

Right now the check before the summary selects p_qydm from jtcyqkb for the year wherever tzbl is empty or null, and it does not filter by group. Any such row anywhere shows the "投资比例均必须填写" message and sends the user back to the member screen. The same unscoped query exists in two places: the menu path that works out iPrevYear, and the summary form's check built from GetSqlYear(). Both need the same fix, or one entry point will still be blocked. I scope each query with p_qydm = ? and bind Global.gstrQydm. A bound parameter is tidier than joining the code into the SQL string the way the year already is. The year filter and the rule for this group's own members do not change.

The test creates a group with one member for 2025 that has a ratio. It then inserts a 2025 jtcyqkb row under a different p_qydm with no tzbl. Invoking bLBtnItem_jtnbhz_ItemClick should report nothing, which probably means no message box, and a GroupReportSummaryForm should be open among the MDI children.